The compare block's simulation code reads its type option through a double cast: first to FBCMP, then back up to the generic FunctionBlock base type. This clutters an already dense line and obscures which type provides the method. A cleanup across the simulation code should leave only the casts that are actually needed.

The compare handler reads byte 1 of the block's binary data to pick the data type for both operands. To get that data it casts functionBlock to FBCMP and then immediately upcasts that result to FunctionBlock before calling GetBinaryDataForTypeOptionAndBlockNumber. Since FBCMP derives from that base, the upcast adds nothing when the method is resolved on the base class. It only makes the line harder to read. I'm keeping the downcast to FBCMP, which states which block this handler expects, and dropping the outer cast. The same cleanup is happening elsewhere, for example with the ISubProgram, IProgramEditor and ushort casts.

One thing still needs a look. If FBCMP hides the method with `new` instead of overriding it, removing the upcast would change which version gets called. I should check the FBCMP definition before relying on the simpler form. A test should confirm that a compare block configured with each type option still yields the same data type and the same comparison result.